The converter code that builds the speaker, telco and USB receive records, and the line output and microphone records in other converters, is full of explicit casts to decimal and uint. The values being cast now probably already have the target types, so the casts do nothing except add noise. They also suggest a narrowing or overflow risk that probably no longer exists. I want these assignments and key constructions to take the values directly. The converted output, the plink keys and the reference glink lookups must stay exactly as they are now.

Today the speaker output block casts Compressor.Attack and Compressor.CompressorRatio to decimal before assigning them to the TIMP017SpeakerCOMPRESSOR fields. It also casts speaker.ID to decimal when it calls GetGLinkForReference with kind 8. The telco receive settings cast HookFlashDuration to decimal. The USB receive plink key casts device.DID to uint when it builds the Tuple<uint, ushort, uint> with kind 29. A later line already indexes _PlinkUpIndex with device.DID and no cast, which suggests DID is already uint. The same pattern appears in the line output, BMA 360, beamforming and CTH microphone converters, on GateRatio, Attack, CompressorRatio, timpOutput.ID and the DID fed into the plink tuples and GetSystemNumbering.

The model properties probably now carry the same types as the targets: decimal for the compressor, gate and hook-flash values, and uint for DID. If so, every one of these casts is an identity conversion. I don't want to wrap them in Convert calls or add checked blocks. That would keep the misleading impression that a narrowing happens here. The cleanest fix is to drop the casts and let the compiler confirm the types line up. If any property is still double or a wider integer, removing the cast will fail the build for that property, so I can't silently change behaviour. The ID passed to GetGLinkForReference only needs to widen implicitly into its decimal parameter, so that call keeps working.

There is one edge to watch. Several nearby comments say the cast to decimal throws OverflowException for NaN, infinity or out-of-range values. If the sources are decimal, no conversion happens at these points anymore and that description no longer matches the code. Those comments still need a look, whether or not I reword them now. The plink and glink keys have to compare equal to keys built elsewhere. A uint key built without a cast is the same value, so the ContainsKey checks and per-device counters behave as before.

The casts have to go consistently across all the converters that touch these properties, including ones I haven't opened yet, so the style doesn't diverge. The main test is a round trip. Converting a project with speakers that use references, a telco receiver, a USB receiver and the various microphones should give the same compressor and gate values, hook-flash duration, plink channel numbers, glink indices and reference channels as before. A repeated device and ID pair should still reuse its first plink channel.